The RCU sender pop-up builds its house base location from the "path" query string value, appended to the configured house base directory. That value is used unchecked, so a request can make the page open a location outside the house base directory. Such requests should be refused with a bad-request error, and normal paths inside the directory should keep working.

Right now Page_Load URL-decodes Request.QueryString["path"], concatenates it onto Visi2Helper.HouseBasePath and passes the result straight to HouseBaseAccess. Segments like ".." or a rooted value are never looked at, so the final location can land anywhere. I want to resolve both the base and the combined path with Path.GetFullPath and require that the combined path starts with the base before HouseBaseAccess is created. I keep passing the original combined string to HouseBaseAccess, so valid requests behave as they do today.

A plain StartsWith on the raw strings would let a sibling such as "HouseBase2" match "HouseBase". To prevent that, I trim trailing separators from both and then add exactly one. This also lets the base directory itself pass. The comparison ignores case because these are Windows paths. Failing requests get an HttpException with status 400. GetFullPath can still throw on malformed input, which probably needs a look. Tests should check that a "../" escape and a sibling-prefix directory are rejected, and that an ordinary subfolder and the base itself are accepted.